On the licence form, the supplier box misbehaves. Clearing the fields for an empty record can still show the first supplier, and reloading the supplier list silently jumps to the first supplier. The notes report may also print with a filter left over from an earlier report. The form should show the right supplier, or none, and print the notes unfiltered.

When there is nothing to display, the code sets cboSupplier.Text to "" and SelectedIndex to -1 once. With a data-bound ComboBox, moving from a selected supplier to -1 can land on the first item instead, so the empty record appears to have a supplier. Setting -1 a second time clears it. The routine that refills the supplier list reassigns DataSource, DisplayMember and ValueMember, and rebinding selects the first row. To fix this I capture SelectedValue before rebinding and restore it afterwards. If nothing was selected, I fall back to -1, which probably matches no SupID and so leaves the box empty. A supplier deleted since the last load behaves the same way.

The notes print sets gsReportFile but leaves gsFormula alone. A formula from an earlier report probably still filters the preview, so I clear it before frmPreview is created. The sibling forms (rings, venue, insurance, photographer, reception, hen, videographer) share all three patterns and get the same fix. Tests should check three things: the combo is blank after moving from a supplier record to an empty one, the selection survives a list reload, and the notes preview runs after a filtered report.